Many source files in the business layer carry using directives for namespaces they no longer reference, such as PersianDateTime, old exception namespaces, repositories and DTO namespaces. This clutters the files, hides the real dependencies and produces warnings. Clear out the unused imports without changing behaviour.

This file imports Dalnoro.Data.DataAccess.DalnoroEntities, Dalnoro.Framework.BusinessBase.Utility.NewExceptions, PersianDateTime and PersianDateTime.Converter, and nothing in the body probably depends on them any more. The Excel export code uses OfficeOpenXml, LinqKit, the Dalnoro DTOs and the CardNumberEnumeration alias, and those stay. The same kind of leftover imports runs through the other entity component files, such as ShiftComponent and GateComponent, so I want to clean them all in one pass rather than file by file.

The risk is extension methods and partial classes. A using that looks dead may be what brings an extension method like a PersianDateTime conversion into scope, and removing it only fails at compile time. So I rely on the compiler's unused-using analysis instead of judging by eye, keep the aliases that are still referenced, and then build the whole solution. There is no behaviour to test. A clean build with no new errors is the check, and existing tests should pass unchanged.